The manager still compiles against the old `GALDALOR.Commons.ComponentModel` service container. It should use the `ServiceContainer` from `OBBEBEX.Sigma.ApplicationCore` instead, so that all manager code resolves services from one shared container. Nothing it does should change.

This script model file imports `GALDALOR.Commons.ComponentModel`. It also defines a `ServiceContainer` alias that points at that namespace's container. It keeps aliases for `IJobManager` and `JobManager` from `GALDALOR.Belvara.Manager.Common`, and I leave those as they are. The alias for `ServiceContainer` exists to settle a name clash. I keep it and retarget it to `OBBEBEX.Sigma.ApplicationCore.ServiceContainer`, so the code that uses `ServiceContainer` does not have to change. I swap the namespace import for `OBBEBEX.Sigma.ApplicationCore`.

The same swap has to happen across the manager. That covers the `GetLogger` helpers in the activities, the job manager lookup, and the `IEventAggregator` publish for comment changes. It also covers the `IMessageBoxService` lookup and the Autofac namespace import. I still need to check that the new namespace offers the same `Current.Resolve<T>` API and the same Autofac helpers. I also need to check that no reference to the old namespace is left. A test should confirm that an `ILogger` registered in the new container resolves through these call sites.